Three small defects need fixing. When an empty script is turned into bytes, WPFScript becomes the placeholder text, but the caller gets an empty byte array instead of that placeholder, so the two disagree. When rendering a script in the editor fails without a parse error from the wrapper, the error message shows only a blank line and says nothing about what went wrong. The A4Narrow and A4Moderate page layouts use A3 dimensions, so printing with them gives the wrong page size.

GetBytes sets WPFScript to Empty() when the incoming text is null or empty, and its comment says so. The UTF-8 encode of the argument happens only on the other branch, probably when the input is non-empty. On the empty path it returns an empty array, so the bytes the caller receives do not match the WPFScript just stored. I'll encode WPFScript on that path. The placeholder is then what gets encoded, which fits the side effect, and the comment should say so. I won't change the encoding or the non-empty path. A test should check that an empty or null input returns the UTF-8 bytes of Empty() and leaves WPFScript equal to it.

In the editor's catch block, ErrorMsg has been cleared, and the handler appends a newline plus _wPFScriptToView?.Error. If the wrapper is null, or it failed without recording a parse error, that adds nothing useful and the exception is lost. I'll name the exception and use its Message whenever the wrapper's Error is null or empty, while still preferring the parse error, which is probably the more useful message. A test should throw from the layout step with no wrapper error set and check that ErrorMsg contains the exception text.

A4Narrow and A4Moderate are 29.7cm by 42cm, which is A3. A4 is 21cm by 29.7cm, so I'll change only the width and height and keep their margins. The other A4 variants use 28cm for the long side. That may be deliberate, so I'll leave them alone. A test can check that both layouts report 21cm by 29.7cm.